Under Mono, getting a quick quote from the WCF quoting service misbehaves. The QuickQuoteClient calls run on the UI thread, and each connection is held until the message loop runs again. A quote should finish normally on Mono without these connections piling up.

The quote method sets the wait cursor, drives progressDlg and creates a QuickQuoteClient. It sets the user's credentials and makes a series of service calls. All of this runs synchronously on the UI thread, with the WinForms SynchronizationContext installed. Under Mono the WCF client sees that context and probably posts its completion or cleanup work to it. That work cannot run until the message loop pumps again, so each connection stays open until the whole sequence returns. Moving the calls to a background thread would be a much larger rewrite of this method. The cheaper fix is to save SynchronizationContext.Current before the try and clear it with SetSynchronizationContext(null) just before the client is created.

The context must be restored in the finally block, before progressDlg.SetProgress(100), so the dialog and anything after it are back on the UI context even if a call throws. Early returns that happen before the try never change the context. Elsewhere, the quote part list is now built as a new list instead of being cleared in place, because an upload worker may still be reading the old one. A Mono MessageBox test also reads its private message field. A test should confirm that, after a quote succeeds and after one throws, SynchronizationContext.Current is the original UI context again.